Callers that work against the feature-workspace interface cannot yet create a relationship class between two object classes, and they cannot open an existing feature dataset by name. Code that builds relationship classes from a schema description has nothing to call for either step. The workspace interface should expose both operations, with the same parameters as the underlying COM interface, so that this code compiles and runs.

The interface already declares OpenFeatureQuery with full marshaling attributes and CreateFeatureDataset with none. Nothing on it lets a caller create a relationship class, which takes a name, origin and destination object classes, forward and backward labels, cardinality, notification, the composite and attributed flags, attribute fields and four key field names. Nothing opens a feature dataset by name either. The relationship-creation code and the schema-description types that feed it probably depend on both. I am also filling in the read-only properties on IRelationshipClass that such code reads back, and giving them explicit extern implementations on the coclass.

I add both members at the end, as InternalCall methods with BStr and Interface marshaling, matching the style of OpenFeatureQuery. I do not copy the bare style of CreateFeatureDataset. The parameter order must follow the COM signature exactly, because this is a ComImport vtable interface and position decides dispatch. Appending after the existing members also assumes the native vtable order matches; that still needs checking against the type library. The two bools are passed with default marshaling, which should come through as VARIANT_BOOL. A test should create a relationship class between two tables in a scratch workspace and then read back its keys, labels and cardinality. It should also open a feature dataset by name, including a name that does not exist, to see which error comes back.